In SubscriptionStore, the local variable that holds the text read from the protected subscription file is named `secret`. The content is really the JSON document that gets parsed, so the name misleads readers. The name should say what the content actually is.

The load path in SubscriptionStore calls ProtectedFile.ReadProtected(path) and stores the result in a local called `secret`. It returns false on IOException or on blank content, so recovery falls back to the backup. Otherwise it passes the string to JsonDocument.Parse and then the document's root element to ApplyDocumentLocked. The name `secret` suggests a credential, but the value is the decrypted JSON body. That confuses anyone reading the recovery logic. Renaming it to `json` matches how the value is used. It also fits the other naming cleanups I'm making alongside this one, such as `t` becoming `timeout` and `a`/`b` becoming `repoParts`/`installedParts`.

This is a rename only. The blank check, the exception handling and the parse path keep their behavior. The variable is local, so no other code can depend on its name. I don't need a new test. The existing load and backup-recovery tests should still pass unchanged, which confirms that blank or unreadable files still return false.